When the company address in OADM starts with an empty line, or its first line is the country and gets cleared, the company address lines come out wrong. The two lines below shift up, but the third line keeps its old value, so the last address line is duplicated. The third line should be empty after the shift.

In the address handling, an empty callaza_a_sAddress1 sets Address1 to Address2 and Address2 to Address3. Address3 is never reset in that branch. An address like "\rMasarykova 15\r586 01 Jihlava" therefore yields "Masarykova 15", "586 01 Jihlava", "586 01 Jihlava". The same happens when the first line is the country and is blanked because the country is being dropped. The following step, which handles an empty Address2 after the first shift, already clears Address3, so the first branch is simply inconsistent with it. The fix is to set Address3 to "" inside the first branch. The compaction stays two single steps, not a loop, and the comment above it needs to say that Address3 is now cleared.

The test should pin down both routes that lead into this branch. The first is a genuinely empty first line, with GetCompanyAddresses called with false. The second is "Slovakia\rHlavna 12\r811 01 Bratislava" with true, so that the country line is removed. In both cases the expected result is the two remaining lines followed by an empty third line.